The expected-index definitions in the model table classes give each index's type as an enum member, such as clustered or nonclustered. The comparison tooling should instead work with the plain numeric index-type code that SQL Server uses for these kinds: 1 for clustered and 2 for nonclustered. Every table class that declares indexes needs to express types that way. The set of indexes must not change: names, uniqueness, primary-key flags and column order all stay the same. Otherwise the model and the database can be reported as different, or fail to line up, when nothing has actually changed.

Each table class builds its expected indexes in the constructor. Every `ModelIndex` gets a name, `IsUnique`, `IsPrimaryKey`, an ordered `Columns` list and `IndexType`. Right now `IndexType` is set from `ModelIndexType`: `NonClusteredIndex` for the IX_n entries and `Clustered` for the PK_ entry. In this table that means IX_0 through IX_4 are nonclustered and PK_CPA67 is the only clustered index.

The type is moving to a plain number. I read this as lining up with SQL Server's own codes, where 1 is clustered and 2 is nonclustered, so the expected value can be compared directly with what the catalog reports. I still need to check how `ModelIndex.IndexType` is declared, and whether `ModelIndexType` stays in the project or is being retired. If the property becomes an integer, the enum members no longer fit and every table class has to change. One option would be to keep the enum and convert it at comparison time. Writing the codes into the model is simpler, though, because the expected value then matches the real value with no translation step.

The mapping has to be exact: `Clustered` becomes 1 and `NonClusteredIndex` becomes 2. Nothing else changes, including `IsUnique`, `IsPrimaryKey`, index names and column lists. Column order still matters to the comparison, so I must not reorder anything, for example FECHA_EMBA before ID_EMBARQU in IX_2. The same rewrite applies to the sibling classes CPA65, CPA66, CPA68 and CPA71, and probably to every other table under `Model_1601000` that declares indexes. I should search for any remaining `ModelIndexType.` references, and check whether anything else uses the codes, such as heap indexes or the comparer, and expects the same numbering.

A test should load one of these tables and pin down three things. The primary-key index has type 1. Every IX_n index has type 2. The unique and primary-key flags and the column sequences are unchanged. A second check should compare a model against a database whose indexes match it and confirm that no index-type difference is reported.